The in-memory device cache in the DBFile namespace can wedge the application. If a device is added or updated before any lookup has loaded the device table, AddToAllDevice and UpdateAllDevice touch the unloaded table and throw a null reference exception. Any exception raised while the cache mutex is held also leaves the mutex unreleased, so every later device lookup blocks forever. Adding or updating a device before the cache is loaded should be harmless, and the mutex should always be released even when something inside the guarded section fails.

Right now every method that touches AllDevices takes lock_alldev with WaitOne and releases it with ReleaseMutex later in its straight-line body. AddToAllDevice bumps max_seq_no and calls AllDevices.NewRow() without checking whether AllDevices has been loaded. UpdateAllDevice iterates AllDevices.Rows with the same assumption. The three lookups, GetDeviceListByTypeId, GetDeviceByIP and GetDeviceByMAC, lazily load the table through FObject.GetAllData(TABLE_NAME) and SetAllDevMaxSeq. They return null after an explicit release if loading yields nothing, and otherwise copy the table and release.

There are two faults. First, when AllDevices is still null, add and update throw a NullReferenceException. Second, and worse, that exception or any other one leaves the mutex held, because there is no finally. The same applies to the lookups if GetAllData, SetAllDevMaxSeq or Copy throws. After that, every caller that waits on lock_alldev hangs.

For the null case in add and update, I just return. The cache is only a mirror of the files, and the next lookup that finds AllDevices null reads the whole table from disk, which presumably already includes the device just written. So skipping the in-memory insert loses nothing. I also have to make sure max_seq_no is not incremented in that case. Bumping a sequence that SetAllDevMaxSeq will recompute on load is pointless and possibly misleading, so the null check goes before the increment. I considered loading the table inside add and update instead. That would do disk I/O on the write path and risk inserting the new row twice if the file already contains it, so returning early is better.

For the release problem, I wrap each guarded section in try/finally with ReleaseMutex in the finally block. In the lookups, that means declaring dt before the try, doing the lazy load, the null return and the Copy inside it, and keeping the filtering loops outside the lock as they are today, working on the copy. The early return null now goes through the finally instead of calling ReleaseMutex by hand. That removes the duplicated release calls that were easy to get wrong. A `lock` statement would be tidier, but lock_alldev is a Mutex used with WaitOne and ReleaseMutex, and it may be shared elsewhere, so I keep the same primitive.

One edge case is that UpdateAllDevice compares dr[0] against fd[0] and uses COL_IND_* names without the FDevice prefix. I leave that behaviour as is. Another is that when GetAllData returns null, each lookup will retry loading on the next call, which is also unchanged. I should check other methods in the file that take lock_alldev, such as any delete path or SetAllDevMaxSeq callers, to see whether they need the same treatment. Only the ones above are being touched here.

Tests should cover the following. Calling AddToAllDevice and UpdateAllDevice while the cache is unloaded returns without throwing, and a subsequent GetDeviceByIP still works and returns the device from storage. After a forced exception inside a guarded section, for example a failing data source, another thread can still acquire the mutex rather than hanging. With the cache loaded, add increments max_seq_no and makes the device visible to GetDeviceByMAC and GetDeviceListByTypeId.